In the viewer's layer grid, double-clicking a layer's colour cell does not reliably open the colour picker and recolour the layer. Users have to hit the cell's content exactly. Any double-click on that cell should let them pick a new colour for the layer, and the open document should be updated.

The handler in frmViewer is bound to dgvLayers.CellContentDoubleClick. For column 1 it opens the colour dialog and restyles the cell. The content event fires only when the click lands on the cell's content, not elsewhere in the cell. So a double-click on the colour cell often does nothing. I'll bind the same handler to CellDoubleClick instead, which fires for a double-click anywhere in the cell. The e.ColumnIndex = 1 branch and the rest of the body can stay as they are, so the change is only the handler's name and the event it is wired to.

To pin this down, I'll add a test in ViewerTests. It opens the test DXF and answers the "Color" prompt with "OK". It raises OnCellDoubleClick on column 1 of layer "A"'s row and checks that Doc.GetLayer("A") now has the colour the dialog returns. A fresh dialog holds black, so I compare against AciColor(0,0,0).ToColor(), the palette entry nearest to black. The answer is removed in a Finally block so it cannot leak into other tests.